In the store, pressing Buy a second time while the screen fades out charges the player for the same character again. A purchase should cost the player only once. Also, when no coin total has been saved yet, the store's coin display shows 0, but the purchase treats a missing total as 150. The display should match that.

Right now the Store_Button_Buy branch runs on every click. Each time it sets Character_Owned plus selectedCharacter, plays the positive sound, works out the cost, and deducts coins. A second press during the fade-out therefore pays again. Ownership is already saved before the coins are taken, so the simplest guard is to skip the branch when PlayerPrefs.HasKey reports that character as already owned. That is cheaper than adding a separate "purchase in progress" flag that would need resetting. It also means an owned character can never be bought again through this button, which seems to be the intent. I'll update the comment to explain why ownership is written first.

Separately, the coin label reads Total_Coins with a default of 0. The buy path counts a missing total as 150, so a fresh player sees a different number than the one the purchase uses. I'll make the label default to 150 as well. The test should click Buy twice in a row, then wait. It should check that the game lands on ZooScreen and that coins end at 50, not lower.